Cannonballs fired from a ship's front and back cannons never travel or hit anything. Only the side cannonball pool is moved and tested for hits each frame. Front and back shots should fly, collide and score just as side shots do, so those weapons actually work.

In the player's per-frame update, mines are updated first and then updateMyCannonBalls is called once, with myShip.sideCannonBalls. The comment above that call says outright that only the side pool is moved and tested here. The ship also holds frontCannonBalls and backCannonBalls, and nothing in this update drives them, so balls fired from those pools are never moved or tested for hits. The fix that fits best is to call updateMyCannonBalls two more times, once with each of those pools, passing the same hunters, ports, merchants, boss, explosion and heightmap arguments. That keeps the movement and collision logic in one place. All three calls sit before the noLives check, like the mine update, so shots fired before the last death still land. I'll update the comment to match.

A test should fire from the front and from the back. It should then check that those balls advance, and that they damage a target the way side balls do.